When the add-in cleans a Word document before the plain-text export, it misses items. Some "myBookMark_Src"/"myBookMark_Tar" bookmarks, some comments and some non-TOC fields stay in the document, because deleting an item disturbs the live collection being walked. Every matching bookmark, every comment and every field other than the table of contents should be removed in a single pass.

Right now the cleanup uses foreach directly over wordDocument.Bookmarks, wordDocument.Comments and wordDocument.Fields, and deletes items inside the loop. These are live Word COM collections. When an element is deleted, the ones after it shift down, so the enumerator skips the next item, or in some cases misbehaves. The existing comment even says bookmarks are deleted while the collection is enumerated. For bookmarks and comments I take a snapshot with Cast<T>().ToList() and loop over that, so deletions no longer touch the enumeration. The bookmark progress still uses jCnt, which is taken before the loop, so the 11–51 range stays the same. This needs System.Linq in scope, which still needs a check at the top of the file.

Fields get a different treatment. Deleting a field can also remove fields nested inside it, so a snapshot could keep references to Field objects that are already gone. I walk backward by index from Fields.Count down to 1 instead. Word collections are 1-based, and going in reverse means a deletion never moves an index I still have to visit. The TOC check stays as it is.

A test should use a document with several adjacent matching bookmarks, consecutive comments, and runs of non-TOC fields next to a TOC. It should check that none of them survive and that the TOC does.